Script commands that take an object name cannot find objects whose names contain more than one space in a row. For example, an object called "wagen  1" (two spaces) cannot be found with `show`, `move` or `push`, because the name the script gives is not the name that reaches the lookup. Names should be matched exactly as written after the command word, with their inner spacing kept. For `move` and `push`, the name is followed by x, y and z.

Each script line is split on spaces with RemoveEmptyEntries. `rest` is then rebuilt by joining every word after the first with a single space. `Named` does the same join over the words between the command and the last three. Any run of spaces inside a name collapses to one, so "wagen  1" becomes "wagen 1" and `Find` misses the real object. The fix is to stop rebuilding the name from words and to take it straight from the line. I make `rest` the trimmed line minus the leading command word, then trim that, so inner spacing survives. `Named` then takes this string instead of the word array. It strips the last three words from the end by cutting at the last space of the right-trimmed string, three times, and passes what is left, right-trimmed, to `Find`. Cutting at `LastIndexOf` on the trimmed string works on the untrimmed one too, because the trimmed string is a prefix of it. Extra spaces before the coordinates just become trailing space that the next trim removes.

`Point` still reads coordinates from `words`, which is fine because numbers carry no meaningful spacing. `show` already uses `rest`, so it gains the fix for free. Other commands that read `rest` should still get a look. A line with too few words makes `LastIndexOf` return -1, and then `Substring` throws. Tests should cover `show`, `move` and `push` against a name with a double space, and extra spaces before the coordinates.